Two test suites each keep their own nested ISO 14229-only fake ECU, and the two copies have drifted apart. One records the requests it sends, and the other answers the Protocol getter. Tests should share a single fake ECU that does both, so the copies stop diverging.

The Models tests nest an EcuOnEngine DispatchProxy. It only handles Iso14229SendAndWait, records each request payload in Sent, and forwards to the Iso14229Engine. The Reflash tests nest their own EcuOnEngine, which also returns the engine for get_Protocol but records nothing. Neither copy is a superset of the other, so a test that needs both behaviours would have to write a third one. I move one merged proxy into the shared test namespace, Tests.Core. It answers get_Protocol with Engine, forwards and records Iso14229SendAndWait, and throws NotSupportedException for anything else.

Then I delete both nested copies. Each test file probably needs a using for Tests.Core, and the reflection and protocol imports left behind may become unused, which I still need to check. In the Reflash tests, Sent now fills up unread, which is harmless. Answering get_Protocol changes nothing for the Models tests, which never ask for it. The existing unlock and flash tests should pass unchanged, and that shows the shared proxy behaves like both old copies.